The security report page throws an error on first load whenever the logged-in user's session company is not a node in the company tree. The page should still open in that case, just with no company preselected and no user list filled in.

On first load the page binds the company tree inside the ddlCompany dropdown and expands all nodes. It then calls FindNodeByValue(strCompanyID) and sets Selected directly on the result. The existing comment already admits the problem: if the session company is not in the tree, FindNodeByValue returns null and the page throws. The same pattern probably appears on the related security pages, so they should get the same guard.

I'll keep the found node in a local and only go ahead when it is not null. The three dependent steps all need a selected node, so all of them go inside the guard: marking the node selected, copying SelectedNodes[0].Text into ddlCompany.Text, and the direct call to rtvCompany_1_NodeClick that fills the user list. Without a node, SelectedNodes[0] would throw too, and the click handler would probably fail for the same reason. A test should cover two cases: a session company that is missing from the tree should load with no selection and no exception, and a company that is present should load exactly as it does now.